The shared default close-button images (normal, hot and pressed) break after they are loaded. Their backing streams are disposed right after decoding, and GDI+ needs an image's source stream to stay open for the image's whole lifetime. Drawing or saving these images can then fail at runtime. They should stay usable for as long as they exist.

The static initializer decodes three base64 strings into MemoryStreams and wraps each one in a using block. It assigns the result of Image.FromStream to DefaultCloseButtonImageStatic, DefaultCloseButtonHotImageStatic and DefaultCloseButtonPressedImageStatic. The using disposes each stream once its block ends. GDI+ may read from the source stream lazily, so a disposed stream can cause intermittent "generic error" exceptions when the image is drawn, cloned or saved. That is the bug.

These images are shared statics meant to live for the whole process, so I'll drop the using and let each stream live alongside its image. I'll keep the bare braces so each local stream stays scoped. The other option is copying each image into a new Bitmap and then disposing the stream. That would also work, but it adds a copy and may change pixel format or metadata. Keeping the MemoryStream costs little because it holds no unmanaged handle. I'll update the comment to state the new lifetime rule. A test should render and save each of the three images after the type is initialized and expect no exception.